The aggregated item-class inventory report has no way to narrow its data. Today its wrapper calls the stored procedure with no arguments, so every caller gets the same unfiltered result and cannot pick a location or a date range. It should take an entity and a start and end date, like the neighbouring inventory report queries, so the report shows data for the chosen store and period.

Right now qryMMSReportData_InventoryAggregatedItemClass hands an empty SqlParameter array to DataUtility.ExecuteDataSet, along with tableName, connection and transaction. Other report wrappers around it, such as the transfer-out invoice reader, pass @entityID, @startDate and @endDate. The stored procedure probably expects the same inputs, or the report cannot scope itself without them. I'll add entityID As Long and startDate and endDate As DateTime as required leading parameters. They will feed SqlParameters named @entityID, @startDate and @endDate, matching what the sibling methods use. The optional tableName, connection and transaction arguments keep their current defaults and order.

Putting required parameters first breaks every existing call site, and that is on purpose: any caller that doesn't pass scope should fail to compile instead of quietly getting unfiltered data. Callers still need a look and must be updated. So must the stored procedure, whose parameter names have to match exactly. A test should confirm the three values reach the procedure and that the rows it returns fall within the given entity and date range.